When the game slows to a stop, for example at death, time never fully freezes. The slow-down should bring the time scale to exactly zero over the requested duration and never push it below zero, so the end sequence settles cleanly.

Right now SlowDownRoutine subtracts Time.deltaTime * r from Time.timeScale each frame, with r = 1/time. Time.deltaTime is scaled by timeScale itself, so each step shrinks as the scale falls. The ramp is not linear but decays toward zero, and in practice it does not land on zero within the intended time. The existing comment also admits the last step can overshoot below zero, which Unity rejects. Both problems come from the same line.

I will drive the ramp with UpdateController.realTime, the unscaled frame time the coroutines here already use. That makes the decrease a true 1/time per second. I will floor each step with Mathf.Max at zero, so the final step lands on exactly 0 and the loop exits. The comments need to say per real second, not per scaled second. The death test should assert that Time.timeScale equals 0 after the end sequence. The cooling and repair bots probably need the same per-second realTime treatment, since they still apply a fixed amount per frame.